When a permission rule marked as deleted in the user-group rules editor is restored, it comes back showing stale data and does not fully behave like a live rule again. Restoring a deleted rule should show it exactly as the data source now holds it, still flagged as changed and still selected.

Today, restoring a deleted item re-adds the rule through _userGroupDataSource.AddRule, stores the returned index on the existing SelectedItem and flips its VisualState to Changed. The view model object stays the one that represented the deleted rule, so any state it built from the old rule object is kept. Only RuleIndex and VisualState are patched, and the object probably no longer matches what the data source holds after the re-add. That mismatch is likely why the restored row looks or acts wrong.

Rather than patching more fields on the old object, I'll build a fresh PermissionRuleViewModel from _userGroupDataSource.GetRules()[restoredIndex] with the same constructor arguments used elsewhere. I'll mark it Changed, put it into Rules at the old item's position, then select it and raise PropertyChanged for "SelectedItem" so bindings follow. A test should check that after restoring, the item at that position in Rules is a new instance bound to the rule at the returned index, that it is Changed, and that it is the selected item.